The device dialog has no place to give the Mask directory on the strip PC. Without that path, an Inspiration Point device cannot be driven through its Mask files. Users should be able to enter and edit the path when adding or editing a device. For Inspiration Point devices, the dialog should refuse to save if the path is blank or cannot be reached, showing a clear error message, the same way it rejects other bad input.

The dialog's designer code lays out the device-type group box with the address, port and related controls, but nothing for a Mask path. The OK handler reads the strip, address, port and tags, validates each one, then assigns Address, Port and CyranoVersion and calls OnChangedAddress. I need a label and a text box inside gbDevType, named txtMaskPath so the test can find it by reflection. They get declared as fields, created, added to the group's Controls, and given ApplyResources and Name like the neighbouring controls. Their text and position will come from the form's resources, so those entries probably need adding too.

In the code-behind, loading an existing device fills txtMaskPath from dev.MaskPath. The handler trims the value and validates it only when the type is InspirationPoint. A blank path gets one message, and a directory that Directory.Exists rejects gets another. Both checks run after the port check and before anything is written, because the handler's own comment promises that no field changes unless every input is valid. MaskPath must be assigned before OnChangedAddress and SetEventAndUsage, since both use it. Two new strings and the System.IO import are needed. The test should walk each refusal in order, including a whitespace-only path and a path that does not exist yet. Then it should create the directory and confirm that the device is added with its path set.